PohonRailPage is split across several partial files, and many of its members are told apart only by numeric suffixes, such as the guide panel builder, the guide search handler and the guide-mode visibility update. Sibling pairs like the two search handlers or the two panel-open setters are easy to confuse. The field that drives the net table toggle is named as if it meant the opposite of what it holds. I want every such member to have a name that says what it does, with behaviour left exactly as it is.

Right now this part of the page has BuildGuidePanel2, OnSearchTextChanged2 wired to guideSearchEntry.TextChanged, and UpdateVisibility2, which switches between the guide panels and the component panels for view mode 2. The other partial files have the same problem: OnSearchTextChanged3, SetPanelOpen2, FitBoardToView2, ZoomAt2, boardHost2 and actionButton2. Nothing in these names says which panel, which search or which board fit is meant. So I am giving each one a descriptive name: the guide panel builder, the guide search handler, the guide-mode visibility update, and so on. Renaming is better than merging near-duplicates, because they really are separate operations. The two search handlers serve different entries, and fitting the whole board is not the same as fitting the selected nets.

The delicate spot is the net table check in the visibility update. It calls SetNetTableOpen(flag) only when isCollapsed != flag, so that repeated calls do not toggle it again. That only makes sense if the field actually holds "open", so isCollapsed is misnamed, and renaming it to isNetTableOpen keeps the logic. I still need to check its declaration and every write to confirm it really tracks open-ness. The comment above the check has to change with it. Every event subscription and call site across the partial files must follow each rename. Any lookup by name, such as XAML or reflection, probably deserves a look. A test should pin down that calling the visibility update twice in guide mode leaves the net table state unchanged, and that typing in the guide search still filters the guide list.